When MXSCOUT_DPI_SCALE is set to a value that cannot be used, such as text or a number not above 0.5, the app falls back to the screen's DPI. Font sizes in points still get multiplied by that DPI factor, so text comes out too large. Points should only scale when the variable's value is actually honoured.

Factor is worked out once and cached, with -1 meaning "not worked out yet". If MXSCOUT_DPI_SCALE parses as an invariant-culture float above .5, that value is used. Otherwise Factor comes from the screen through Graphics.FromHwnd. The point-scaling method reads the variable again on every call and multiplies pt by Factor whenever the string is non-empty. It never checks whether Factor came from the variable at all. With a bad value, the screen DPI is applied twice: points already follow the screen DPI, and then they are multiplied by it again.

I'll record a static flag, _asked, at the same spot where the variable's value is accepted. The point method will then scale only when the variable is non-empty and _asked is true. I could reparse the string in the point method, but that would repeat the parse rules and the .5 bound, and the two copies could drift apart. The flag is only set while Factor is being computed, so the method must read Factor into a local before it tests _asked. Otherwise the first call could see a false flag that has not been set yet. A test should cover three cases: the variable unset, set to garbage or 0.3, and set to a valid value like 1.5. Points should be unchanged in the first two cases and scaled only in the third.